In the save routine of ButtonBack, the local string that holds the screenshot's file name is called `dateTime`, although it holds the whole name: a "PaintSplash_" prefix, a timestamp and a ".png" extension. The name should say what the value is, so the save paths are clear to read. This is part of a wider naming cleanup, and behaviour must not change.

SaveHelper builds one string from "PaintSplash_", the current time formatted as yyyy-MM-dd_HH-mm-ss, and ".png". It then appends that string to a base path. On Android and iPhone the base is RELATIVE_PATH_TO_FILE, and the result goes to ScreenshotManager.SaveExisting. On other platforms the base is PATH_TO_FILE, the bytes are written with File.WriteAllBytes, and ImageAssetSaved is called. Calling the variable `dateTime` suggests it holds only the timestamp. A reader could then think an extension or prefix is still missing when the path is built. I am renaming it to `fileName`, which matches what it holds and sits naturally next to `fullPath`.

The variable is local to SaveHelper, so the only uses to update are the two `fullPath` lines, one in each platform branch. Nothing outside the method depends on the name. I considered splitting out the timestamp as its own variable, but it is used only once, so a rename is enough. The same cleanup renames parameters, fields and misspelled identifiers in the canvas and dialog classes. A saved file's name and location must come out exactly as before on both platform paths.